The designer still identifies one printer family by the old machine-type string "DRASANEX". The image-drop height check compares the machine TYPE against that name. So does the startup code that switches the canvas into TJX mode and styles the matching toolbar. Machines now report their type as "TJX", and on them the 2-unit height reduction and the TJX canvas behaviour are skipped. The editor should recognise "TJX" as that family everywhere. The `using` lists in these forms also carry many namespaces that are no longer needed and should be cleared out.

In the image drop handler, the code reads `ctrl.machine.PMAQUINA.HEIGHT`, converts the decimal separator with `CambiarElSeparadorDeDecimalesPorElCulture`, and parses the result into `altoMaxSoportado`. It then takes 10 off for type "APLINK" and 2 off for type "DRASANEX". All other types keep the full height. The type is upper-cased and matched with `Equals`. The cause is the name: a machine whose TYPE is "TJX" never matches the second branch, so the full height is used and an image that is too big may not be flagged through `esGrandeLaImagen`.

I am renaming the literal rather than accepting both names. Upper-casing already smooths over case, and other code in the application is being moved to "TJX" too. The startup form sets `canvas.EsTJX` from a `Contains("TJX")` check and renames `toolMainDRASANEX` to `toolMainTJX`. A flag called `EsTJX` tied to a "DRASANEX" test was already inconsistent. Keeping both strings would drag that old name along indefinitely. The risk is stored machine configurations that still say "DRASANEX". Those would drop back to the full height. I need to check whether any persisted TYPE values or machine definitions still hold the old string.

There is also a difference in matching. The startup code uses `Contains` and this handler uses `Equals`. A type like "TJX-something" would enable TJX mode but not the height reduction. That is existing behaviour and I am not changing it here, but it is worth keeping in mind. The comment above the parse names the machine types and has to be updated so it doesn't go stale.

The imports clean-up removes namespaces like Patch, NOTAMS, the barcode engine, localization and history. I need to confirm that nothing left in this partial class depends on them. The build will show that. A test should set TYPE to "TJX" and expect the height minus 2, set "APLINK" and expect minus 10, and use any other type to expect the full height.